Restoring a parked selection basket folder fails when a folder with the original name already exists in the current Windows user's basket path and still has files in it. The restore should replace that existing folder so the parked basket comes back reliably.

In two restore paths, the code builds targetPath by combining GetCurrentWindowsUserBasketPath() with originalFolderName. If that directory exists, it calls Directory.Delete(targetPath) and then moves backupPath into its place. The single-argument Directory.Delete only removes an empty directory. A basket folder that holds any files or subfolders makes it throw an IOException, so Directory.Move never runs and the parked folder stays where it is. In practice the target folder is probably often non-empty, because it is the live basket the backup is meant to replace.

The fix is the recursive overload, Directory.Delete(targetPath, true), at both call sites, since they share the same pattern. Emptying the folder by hand first would do the same job with more code. Moving the existing folder aside instead would leave stray directories behind. A test should fill the target folder with files and a nested subfolder, run each restore path, and check that targetPath ends up holding only the backup's contents and that backupPath no longer exists.